Stray requirement-tag comments such as "//REQ-012" are scattered through the measurement data classes, for example above the warning-info parsing, the BCU average read and the average warning check. They add no meaning for readers and clutter the code. They should go, with no change in behaviour.

In this file, "//REQ-012" sits above three spots: the line that reads WrngInfo from offset 28 of receive_data, the line that reads the BCU value into AveData[0] from offset 12, and the start of the foreach over MesData in CheckWrngInfoAve. The tag explains nothing about the parsing or the check, and the neighbouring comments already describe the field (for example "// Wrng", "// BCU"). Other data classes carry the same style of tag (REQ-002, REQ-003, REQ-008, REQ-014), so I am clearing them across the project rather than in one place.

I am deleting only the comment lines and not rewording them into prose, because the code next to them already says what it does. The byte offsets, casts and loop logic stay exactly as they are. That means nothing new needs a test. The existing parsing and warning-check tests should still pass unchanged, and a build is enough to confirm that no code line was touched by accident.